In the Firefox History Cleaner, unticking the "Firefox History" entry on the scan review screen has no effect. The places database history is cleared anyway, even though the user chose to keep it, while other selected items such as download history are cleaned as normal. That discards browsing history the user explicitly asked to keep, and it makes the review screen untrustworthy. The wanted behaviour is that an unticked "Firefox History" result leaves the places database untouched, and the other selected results are still cleaned. An end-to-end test through the main window should cover this.

In the Mozilla history processor's Clean method, the file results from the FileProcessor for "history.rdf" are gathered first. After that the method always goes on to clean the places database and appends its entry last, as the comment says. Nothing in that path checks whether the user left the database result selected. The itemsToClean list passed in carries a Selected flag for each result, but the database branch ignores it. That is the cause: the review screen's checkbox only affects items that are handled by name in the file processor.

The narrowest fix is to return early, right after the file results, when itemsToClean holds no selected item named "Firefox History". I prefer this to filtering the list at the caller, because the processor is what decides what the database entry is, and it already receives the full list. Gating inside Clean also keeps the ordering promise: when the database entry is selected, it still comes last. The comment has to change to say the entry is appended last only when it is selected. A related case is a list that has no "Firefox History" item at all. It is treated like an unticked one, which seems right, because nothing was offered for cleaning. I am matching on the display name, so the test has to find the entry in the list by that same text.

For the test, I want a real run through MainForm rather than a direct call to the processor. The bug shows up in how the review selections reach Clean. I build a Firefox profile with a downloads.sqlite file and a places.sqlite holding the Mozilla tables plus one place and one visit. I turn on the InternetHistory and DownloadHistory settings and turn off SavedFormInfo. Next I go to the plugin and answer the ScanResultsForm by unticking the line that contains ": Firefox History ". Then I click btnCleanNowHistory and pump messages until the cleaner is gone. The program has to be started as its own assembly so that the plugin processors are found beside it, and the original command line has to be restored afterwards.

The test should check both halves. The downloads file is deleted, which shows the clean really ran. moz_historyvisits still has its one row, which shows the unticked history was kept. This needs the CurrentPage and GoToPlugin helpers in WashAndGoTests to be internal rather than private. It also needs a System.Linq import for the Cast and ToList calls on the checked list items.